The callback that fetches the server time in GetInfoFromServer stores the result in a local variable named `arx`. The name says nothing about what the variable holds, so the code is harder to read and maintain. Give it a clear, descriptive name, and leave the behaviour unchanged.

Inside the GetTime success callback, the code builds a DateTime from TimeResult.Time. It takes the year, month, day, hour, minute and second, and leaves out the sub-second part. It then passes that value to DataAccessManager.Serialize under the key "TimeFromServer". The local is called `arx`, and it is unclear what that is meant to stand for. Anyone reading the callback has to trace the constructor to see that it is the server's time. I'll rename it serverTime, which matches the storage key. The variable is local to the lambda, so nothing outside needs updating.

I'm deliberately not touching the logic. It could be simplified, for example by storing TimeResult.Time directly or truncating it another way. But that would change what gets serialized, because the milliseconds would come back and the Kind might differ. Any code that later deserializes "TimeFromServer" could then behave differently, so that needs a separate look. The empty error handler also stays as it is. This is purely a naming change, so there is no new behaviour for a test to pin down beyond the stored value staying the same.